The collision check in the Collision class tracks whether any collision was detected in a local flag whose name, colisionFoud, is misspelled. Give it a correctly spelled, readable name so the code is easier to read and search, with no change in behaviour.

The collision-checking method declares a local boolean, colisionFoud, and sets it to false. While it iterates, it sets the flag to true whenever a collision box B comes back non-null and gets added to CollisionBox. Later, when the flag is set, it raises an AlertGenerator alert reporting the CollisionBox count. The name is just a typo, and it makes the variable hard to find and look sloppy next to well-spelled names nearby. The fix is a plain rename to collisionFound at the declaration, the assignment and the condition.

The variable is local, so nothing outside the method can refer to it and no other file needs to change. I'm deliberately leaving the "Colision" alert title and its message text as they are, because those are user-visible strings and changing them is a separate decision. No new test is needed; the existing behaviour should just compile and run unchanged.